The output options page captions the "create log report file" and "create summary file" checkboxes with the resource text followed by the current file name. The destination options' log report and summary file name helpers are gaining options for how the name is built. These two captions must keep building and keep showing a plain file name that users recognise, rebuilt each time the page is activated.

Today, each time the page is activated it sets the two checkboxes' Checked state from DestinationOptions.CreateLogReportFile and CreateSummaryFile. It then rebuilds their Text as Resource.OutputOptions_CreateLogReportFile plus DestinationOptions.GetLogReportFilename(), and OutputOptions_CreateSummaryFile plus GetSummaryFilename(). Both calls take no arguments. Those getters now take two boolean parameters, so this page has to say which form of the name it wants. I'll pass false for both. I still need to check in the destination options class what each flag does. My guess is that each one adds something to the base name, and a checkbox caption should stay the short form. I could give the parameters default values so this page compiles untouched. I'd rather make the call sites explicit, so it's clear the caption deliberately asks for the plain name and won't silently pick up whatever the defaults later become.

The page also starts importing ch.AlraBex.Lantaria.Controls. I need to confirm which type in this file probably needs it. In the same area, the plugin factory's FactoryName moves from Resource.Name to Resource.Hda_Name, so any other use of Resource.Name needs a look. A test should pin down that each caption is exactly the resource text plus the name returned with both flags false. It should also check that the Checked states, compression and 2-byte format settings still come from the options.